When a saved setting in Config.config can no longer be restored, the app never loads its write and read steps on startup. An example is a final erase page above the allowed maximum, left over from a chip with more pages. Run then reports missing steps. The bad value should be reported and everything else should still start normally.

In the form's startup path, ReadConfigFile("Config.config") runs before OpenProgramFile inside one try. A stored value that the control rejects, such as a FinalPageUpDown of 300 when the designer's maximum is lower, probably throws out of ReadConfigFile. The outer catch then shows the error, and OpenProgramFile is skipped. So writeNodeList and readNodeList stay null even though ProgramFile.config is fine. I'll wrap only the ReadConfigFile call in its own try/catch that calls ShowError and then carries on, and update the comment to match. The outer catch stays as it is for failures in ProgramFile.config. Clamping values inside ReadConfigFile might also be worth doing, but any bad entry should not block the step list.

The test writes a Config.config with FinalPageUpDown="300" and shows ISPForm. A timer closes any modal error box so that Show returns. The test then asserts that both node lists are non-null and deletes the file.